The November sales diary read from the Delta Pro demo database has the wrong documents, so the document count and base total that feed the month file and the check sheet are wrong. It should hold exactly the documents declared in November. That includes an October posting declared in November, and it excludes anything dated 1 December.

ReadSalesDiary passes the reader's exclusive end date straight to dbo.fnSaleDiaryReport. The diary function takes an inclusive end, so the first day of the next month falls inside the range and the November set comes out wrong. The fix is to keep the exclusive convention everywhere in the reader and move the end back one day only at this call, using endExclusive.Date.AddDays(-1). The doc comment that follows already describes that treatment for a diary end date. Changing what callers pass would leak the function's quirk into every caller. With the corrected range, the test should expect 7 documents and a base of 5000. VAT stays 329, probably because the October posting is exempt. The split-document assertion for 0000000103 should still hold.

Other expectations follow from this. The month file now has 7 sales invoices, and the check sheet shows "7" for the sales diary document count. The invoice built from the October posting (0000000099) carries exempt code 100219. That VAT term may not appear in this month's own entries, so the tax table has to take codes from entries loaded for other months too. A test should assert that every invoice line's code is present in the tax table.